The combat rule tests check burn damage and how buffs stack, but nothing checks that the other timed buffs change a unit only while they last and then put it back as it was. These buffs are the elf aura, the shift speed/armour buff, the attack-and-move reduction, deceleration, swoon and ridicule. If one of them fails to undo its effect when it expires, a hero or monster stays stronger, slower or stunned for the rest of the level. I want a test that, for each of these buffs, checks the unit's stats while the buff is active, and checks that the stats and the buff list return to normal once it ends.

The existing buff test in CombatRuleTests gets its monster from LevelTests.Monster, an internal helper that calls SpawnPoint.Spawner with the first prefab. That helper is being removed from LevelTests, and GameTest now provides shared level helpers: hero, Dvc, CloseSpawnPoints and Spawn(monsterID, position), which returns a Unit. So I switch the burn test to Spawn(1, …) and type the variable as Unit. Its assertions only use baseData, HP, addBuff, TakeDamage and Buffs, so that typing is enough.

For the new test I start level 0, close the spawn points so wave monsters don't interfere, spawn monster 9 away from the hero, and step once. Each buff follows the same pattern. I record a value, give the buff an EndTime half a second ahead, add it, step, and compare the value to the expected one. Then I run past the end time and check the value matches the recorded one and Buffs is empty. A small local function keeps the six cases short. Some buffs affect two things, such as the elf aura's attack force and its auraRing being active, or shift's move speed and armour. For those I join the two values into one string, so a single equality check covers both and the restore check compares the whole string.

Expected values are concrete. With the elf aura the attack force is 45 and the ring is active, shift gives 6 and 6, the reduction leaves a move speed of 2.0, and swoon gives 0 and 1000. Deceleration gives a fractional speed, so I round it to two places and expect 1.76. Ridicule needs Enemy.IsSearch, so I cast the monster. The test ends by asserting Engine.Errors is empty, so a buff that throws while ending also fails the test.